The doc comment on Place has one line that runs far past the width the rest of the comment keeps to, so the summary reads unevenly and is awkward in editors and diffs. Re-wrap the comment so every line fits the usual width, with the wording unchanged.

The summary on Place wraps its lines at a steady width, except the sentence about returning false. There the pivot sentence and the start of the return-value sentence sit on one overlong line. The two lines after it then break at different points than the rest of the block. The text is right. It says Place returns false with dst untouched when nothing moves or the quad has no area, and that warn explains only the no-area case. Only the layout is off.

I am re-flowing just those three lines to match the width used around them. I am not rewording anything, since the meaning is accurate and rewording would risk drifting from what the method does. Nothing in the signature or body changes, so behaviour stays the same and no test needs to change. At most I would check that the generated XML docs still render the summary as one paragraph.